The local helper that reads numeric arguments in HubService names its default-value parameter `or`. Since newer C# uses `or` as a pattern keyword, that name is confusing to read. It should get a clear name, with parsing behaviour unchanged.

The local function Arg takes an index and a default. It returns args[i] parsed as a double with NumberStyles.Float and the invariant culture. When the index is out of range or parsing fails, it returns the default. That default is called `or`. C# treats `or` as a contextual keyword in patterns, so the expression ending in `? v : or` reads like a half-written pattern combinator rather than a variable. It is probably legal where it sits, but it is unclear at a glance and may draw style or analyzer warnings. Renaming it to `fallback` says what the value is for.

The rename is local to the closure. The only callers are the two positional calls for lat and lon with double.NaN, so nothing else changes. A test should confirm that behaviour is unchanged. Missing or unparsable coordinates still give an empty result, and "51.5" still parses the same under any current culture.